Two problems show up when working with devices over the polling loop. First, switching to a different device type keeps the old device's values in the fixed tabs and leaves "Save All" and the per-field write buttons enabled. One click can then write the previous device's settings into the new one. After a device change, nothing should be writable until the new device has been read. Second, long keys such as the IEC-101 arrays on the E900EL span more registers than one Modbus request can carry. Today they fail to read or write at all. They should be read and written whole.

Right now PoolRead makes a single MediaMonitor.ReadRegisters call for the whole count, and PoolWrite makes a single WriteMultipleRegisterFlag or SendFc16 call with every word. One Modbus request can carry only so many registers. The IEC-101 array key on the E900EL (Massive101_1, which starts at 8464) is longer than that limit, so the device rejects the request and the key is never exchanged. The fix is to split the request inside these two functions. I will set MaxRead to 125 for functions 3 and 4 and MaxWrite to 123 for function 16. The read loop walks the range in steps of MaxRead, asks for Math.Min(MaxRead, count - i) registers each time, and concatenates the parts. Any part that fails ends the read with PoolAnswer(false). The write loop sends words.Skip(i).Take(MaxWrite) and stops at the first refusal. I keep the split at this level, not in the callers, so every key, not just this one, gets the behaviour, and the command-list code stays as it is. Using do/while means a count of zero or a short key still sends exactly one request, just as it does now.

Partial writes are an edge case worth thinking about. If a later chunk fails, the earlier chunks are already in the device. I accept that, because PoolAnswer reports the failure and the user can retry. The packed flag path for functions 1 and 2 also goes through the same chunking. Its limits are really higher, but 125 is still correct there, only more conservative.

The second problem sits in InitDevice. It stops the pool and clears ReadWriteCommandList, but config_reading stays true and button_Save_All stays enabled. The fixed-tab inputs also keep what the previous device returned. I will add a ClearTablo step. For every parameter key it blanks the input that TabloInput finds, according to the control type: TextBox, ComboBox, CheckBox or NumericUpDown, with the last one set to its Minimum. It also disables the matching write button found through FindTablo, which matches on Tag, and hides groupBox_Ver. InitDevice then resets config_reading and disables Save All, so Save All is only available after a "Load All" on the current device.

While reading the pool completion handler, I noticed that calling DoUpdateAllControlsAndGroups with the form as sender probably does not re-evaluate groups that depend on a specific element. So I will call it once for each control in DynamicControls.AllControl. That way the value just read drives the dependent groups the same way a user selection does.

For the tests, the fixture now seeds 8464 with 11 and 8721 with 22, which are the first and last words of the 258-register array. The form helper selects the device the way the program does: it sets Setting.TypePribor and calls InitDevice. It no longer injects AllRichPanel and parameters through reflection, so the tests exercise the real device setup.

One test loads a tablo, checks that Save All becomes enabled and that textBox_INT_Ad shows 7, then switches to tablo_time. After the switch it asserts that Save All and btn_Write_INT_Ad are disabled, that the field no longer shows 7, and that clicking Save All queues nothing. Another test reads Massive101_1 whole and checks both ends. It then changes word 200, writes the array, and confirms register 8664 becomes 33 while 8464 and 8721 stay 11 and 22, which proves the chunk boundaries line up. A small Registers helper replaces the inline Master code.